When caching is turned off on the security profile, building the accessible-objects WHERE fragment for a class does not behave like it does with caching on. The "IN (...)" / "NOT IN (...)" strings should come out identical whether or not UseCaching is set.

In the object-list lookup, when the id collection comes back empty and UseCaching is false, the code calls RefreshCachedData before looking the class up in the cache again. The test only checks GetAccessibleListAsWhereString after switching UseCaching back to true, so the non-caching path is never exercised for this method. RefreshCachedData probably does more than, or something other than, rebuilding the list-privileges cache in this mode, so the lookup may not see fresh list data. I'll replace that call with an explicit ClearCache followed by CreateListPrivilegesCache, which rebuilds exactly the data LookUpObjectsListInCache reads. I still need to confirm what else RefreshCachedData touches.

The test loop already runs the privilege assertions each time round, so I'll move the three where-string assertions into it: " IN ( 3,7) " for Order, " NOT IN ( 5) " for Item, and Null for Other. That pins down the same results in both caching modes, including the unknown-class case returning Nothing.